In EventNPCController, the variable that picks which screen edge an event NPC enters from is named `yFlipper`. That name is misleading. It chooses a horizontal side, not anything on the y axis, and readers can mistake it for a vertical flip. It should get a name that says what it decides. The NPC's walk path must stay exactly the same.

Right now a coin flip, `Random.Range(0, 2) != 0`, sets `yFlipper` to -1 or +1. That sign is multiplied into halfWidth and `Constants.EventNPCMaxWidth` to put `startPos` one character width past one screen edge. `endPos` uses the negated sign to mirror it on the other side. The vertical position comes from a separate `yPos` drawn from the EventNPCMinY to EventNPCMaxY range. So the "y" in the name is wrong: the value is the horizontal side sign. I'm renaming it `sideSign`, which fits its use as a multiplier.

I'm keeping this a pure rename. I'm not restructuring the start and end expressions, even though `endPos` could simply be `-startPos`. That rewrite belongs in a separate change, and this one should be trivially reviewable. The variable is local, so nothing outside the method needs updating. It's in the same spirit as other unclear locals being renamed elsewhere. A test would only confirm that both sign outcomes still give mirrored start and end positions.